The kick counter log's warning predicate has a name that says "less than 12 kicks per minute", but the rule actually flags sessions with fewer than one kick per 12 minutes. The misleading naming should be fixed so the warning logic is clear to anyone reading or changing it, with no change in behaviour.

The constructor assigns RowHasWarningWhen to LessThan12KicksPerMinute. That method returns false for an unfinished session, or for one shorter than 13 minutes. Otherwise it divides duration.TotalMinutes by 12.0 into a local called diff, and warns when KickCount is zero or below (int)diff. So the threshold is one kick per 12 minutes, the reverse of what the name claims. The variable name diff also hides that the value is an expected kick count.

I'm renaming only, to LessThanOneKickPer12Minutes and expectedKicks, and leaving the arithmetic, the 13-minute cutoff and the int truncation alone. The logic already matches the intended rule, and changing thresholds would be a separate decision. The method is private static, so the only reference is the RowHasWarningWhen assignment. A test should still pin the behaviour at the boundaries: an open session, a session just under 13 minutes, zero kicks, and a count exactly at the truncated expected value.